The test that drives get-license, revoke-license and used-licenses-count against a refusing server is order-dependent but starts all three requests at once. Its recorded posts may arrive in any order, so the test can fail intermittently. Each request should run only after the previous one finishes.

Right now the loop walks an array built from Controller.GetLicense("K"), Controller.RevokeLicense("K") and Controller.GetUsedLicensesCount("K"). Those calls are evaluated while the array is built, before any pumping. If each call starts its StateCommand straight away, which seems likely, all three are in flight together. AppKit.Pump then only waits for them one by one. The assertion expects server.Posts[0] to be the get_license post, and that depends on which request reaches the server first. So the order is a race, not a guarantee.

I want to keep the loop but delay each start. I'll make the array hold Func<StateCommand> factories and call start() inside the loop, just before pumping until !command.IsRunning. Writing out three separate start-and-pump pairs would also work, but it repeats code for no gain. If a command has already finished when it is created, the pump condition is true at once, which is fine. The assertions stay as they are. Posts[0] must be the get_license post with its session, device and key fields, and the later indices probably need to follow the same call order.